The subscription and payment grids in this member maintenance screen save and restore column layout and search settings under the same keys as the general member subscriptions and payments views. Changes in one place spill into the other. Each screen should keep its own settings.

Today the setup code hides some columns, clearing their search keys with SearchColumns.SetKey(aColumn, null) and collapsing them. It then calls SearchColumns.Attach(gridSubs, ViewType.MemberSubscriptions, _user, false) and SearchColumns.Attach(gridPayments, ViewType.MemberPayments, _user, false). The ViewType probably acts as the key for the per-user column and search state. These grids have a different set of visible columns, for example colPayRevenue can be collapsed and empty sub columns are hidden later, so sharing keys with the main member views probably mixes layouts. A user who reorders or filters columns here changes the other view, and the reverse also happens.

I could tweak the column handling instead, but the clean fix is to give these grids their own view types, MemberMaintainSub and MemberMaintainSubPayment. That means adding both values to the ViewType enum, and anything that maps view types to names or storage probably needs to cover them too, which I still need to check. Users who already saved settings will see default layouts here once. A test should confirm that saving a layout on this screen leaves the member subscriptions and payments views unchanged.